If the user closes the game activity before the one-minute interstitial timer fires, the delayed callback still runs against a destroyed activity, and the app keeps handlers for unhandled-exception events hooked up after the activity is gone. Separately, the ad-blocking code shares its loaded-URL cache and its ad-host set across WebView request threads and the host-list loader without coordination. Closing early should leave nothing pending, and the ad checks should be robust under concurrent requests.

Right now OnCreate's ad setup creates the Handler as a local, posts a delayed action to build and show an interstitial 60000 ms later, and then loses the reference. OnDestroy destroys the adView but has no way to cancel that post, so an activity that is paused and destroyed inside the minute still gets the callback. I'll promote the handler to a field and call RemoveCallbacksAndMessages(null) in OnDestroy, which clears every pending post without my tracking the runnable. The field stays null if setup never ran, so I guard it. In the same place I unhook CurrentDomain_UnhandledException, TaskSchedulerOnUnobservedTaskException and AndroidEnvironment_UnhandledExceptionRaiser, which are probably subscribed during startup. If they stay on static events, those events hold a reference to a dead activity.

The WebView's request interception runs on worker threads. Both paths check and then fill mLoadedUrls, so I lock it around the ContainsKey/insert sequence. AdBlocker.isAd reads AD_HOSTS while the loader may still be adding lines, so both sides lock AD_HOSTS. A single lock per collection is simpler than swapping in concurrent types that other code may depend on. The test should start an activity, pause and destroy it, advance the device clock by 60 seconds, and assert that nothing is output.